When saving settings fails during XML serialization, for example because the object has a Dictionary property that XmlSerializer cannot handle, `SerializeXml` still leaves a file behind. It is empty or truncated, and a later load may read it as corrupt data. A failed save should leave no file.

At present `SerializeXml` opens a `StreamWriter` on `fullPath` before serializing. Creating that writer creates or truncates the file right away. When `XmlSerializer` throws, which it probably does while building the serializer for a type with a `Dictionary<string,int>` property, or partway through writing, the `using` block still closes the file, and it stays on disk empty or half-written. So the file gets touched before we know the XML is complete. To fix this I serialize into a `MemoryStream` first and only call `File.WriteAllBytes` after the writer is disposed, which flushes the buffer. If serialization throws, nothing reaches the disk. A temp file plus rename would also work, but that brings in cleanup and cross-volume issues for small settings files, so an in-memory buffer is simpler. One catch is that writing a file that already exists probably counts as a rewrite, so the existing test that checks the file date after rewriting still needs a look. A new test should serialize an unwritable type to "settings.xml", expect an `InvalidOperationException`, and then assert that no file exists and that `DeserializeXml` returns null.